On the goods-transit contract form (frmGCTKCTN), under Mono, the form's F-key shortcuts stop working after you press Ghi and close the message box it shows. Pressing F5 should then add a goods line, as it does on Windows, but nothing happens. Users must not have to click into the form again just to get the shortcuts back.

Clicking Ghi opens a dlgMessageBox. Under Mono, once that box is closed, the keyboard focus ends up on no control of the form, even though the form's ActiveControl is still the button. Key messages are not routed through a focused control, so the context-menu F-keys (F5, and probably F8 and F11 as well) do nothing. The fix belongs in the shared button class, in an OnClick override. After base.OnClick has run, and the message box with it, the button calls Focus() again, but only if it is the form's ActiveControl and is not already focused. Fixing each form's handler would miss the other forms that use this button. The guard leaves focus alone when the click handler moved it deliberately or closed the form, in which case FindForm returns null.

The test sets up a contract with HopDongCT, refreshes and shows the form, and focuses btnGHI. A timer clicks OK on the message box. After the click, the test finds the focused control with MitFokus and pre-processes a WM_KEYDOWN for F5 on it. It then expects exactly one row in grdListData's bound table.